The zone property editor filters and enables zone properties through a separate display-option mask type. That type duplicates the meaning of the property display option itself and uses names such as "DynamicOnly" and "AlwaysShow" that no longer describe what they do. The wider enum cleanup, which moves other enums to consistent casing, leaves this code tied to the old vocabulary. The zone editor should express "hidden" and "read-only" directly in terms of the property's own display option. It must keep the same visible behaviour: hidden properties stay out of the list, and read-only properties appear greyed out.

When the editor builds the property list for a zone, it makes two passes over `zone.ExternalZone.Properties`. The first takes shared properties and the second takes non-shared ones, which it orders by `NameInZone`, with an empty `PropertyZoneVM` separator between the passes. Both passes drop any property whose `DisplayOption` has a `DisplayOptionsMask.DynamicOnly` bit set. Each kept property is enabled only when its option does not contain all of `DisplayOptionsMask.AlwaysShow` and the tool itself `IsEnabled`. The logic is sound, but the mask is a second vocabulary for the same flags. Elsewhere the code already compares `DisplayOption` against `PropertyDisplayOption` members, now `None` instead of `Default`, so this file is the odd one out.

I'll test against `PropertyDisplayOption` flags directly. `Invisible` replaces the exclusion test and `NotEditable` replaces the enable test. I'll keep the bitwise forms: `(x & Invisible) == 0` for filtering and `(x & NotEditable) != NotEditable` for enabling. That way a property carrying extra bits behaves the same as before. An equality check such as the one the other view model uses (`== None`) would be stricter. It would hide NotEditable properties entirely, which is not what this editor wants, since read-only properties should still be visible. One thing needs checking: the numeric values of `Invisible` and `NotEditable` must line up with the old mask values. Otherwise persisted option values would change meaning. The nearby comments still say "dynamic" and "AlwaysShow" and probably need rewording. Other uses of the mask type across the project still need a look before it can go away.

A test should pin down four things. A property flagged `Invisible` is absent from both the shared and non-shared lists. A `NotEditable` property appears but is disabled even when the tool is enabled. A property with `None` follows `IsEnabled`. The separator and the name ordering of the non-shared properties stay in place.